Every time a drone bullet explodes, the health bar of every Minimop, Fuppy, Drowin and Destro in the level gets shorter, however far away the robot is. Only robots inside the blast radius actually lose health, so the bars on distant robots shrink while their real health stays the same. A robot far from the blast should look untouched, and its bar should keep matching its real health. Only robots the blast actually hits should show a shorter bar.

In the drone bullet's hit handling, each tag (Minimop, Fuppy, Drowin, Destro) gets a loop. Each loop checks whether the robot is within destroy_radius, and if so it takes health off: MiniMopHealth and FuppyHealth by 10, DrowinHealth by 50, Destro_Health by 20. The Heath decrement sits after that distance check in every loop, so it runs for every robot with the tag. That is 0.012 for NavMesh robots, 0.040 for Dro_NavMesh and 0.080 for DestroNav. The comment over the Minimop loop even calls this out as intended, but it makes the bar drift out of step with real health. A robot that was never in range can end up with a nearly empty bar.

My fix is to move each Heath decrement inside its radius check, next to the health decrement it belongs with, and to reword the comment to match. Each amount stays as it is. I thought about recomputing Heath from the health value instead. That would mean knowing each type's maximum health and how the bar maps to it, and the per-hit step already exists in these values, so moving the lines is the smaller fix. The grenade has the same flaw for Destro and gets the same treatment, so the two weapons stay consistent.

A test should put a robot outside the radius, record its Heath, let the drone's run finish, and assert that both its health and its Heath are unchanged. A robot near the path should still take damage. For the grenade, a Destro placed well outside the blast should keep its starting Heath. Robots inside the radius should still lose the same amounts per hit as before.